When two SOAP services share a method name and a result type but use different XML namespaces, the second service's result fails to deserialize. It reuses the serializer built for the first service's namespace. Each service should deserialize its own results correctly, whichever service is called first.

Today `Serializers` is a static `ConcurrentDictionary` keyed by the result type and the bare method name. The serializer it builds, though, depends on `_ns` as well: both the `XmlRootAttribute` namespace and the default namespace come from `_ns.NamespaceName`. Because the dictionary is static, every `SoapHttpClient` subclass shares it. Take a second client with a different namespace that calls a method with the same name and the same `T`. It gets the first client's serializer and probably throws when the root element's namespace doesn't match. Worse, which client works depends on which one ran first.

The fix is to put the namespace into the key. I could add a third element to the tuple. I could also drop `static` and cache per instance, but that would lose the sharing between instances of the same service. Keying on the `XName` `_ns + method` is simpler: it carries both parts and compares them by value, the same way the lookup code already builds names. A test should call two clients with different namespaces, the same method name and the same `T`, in both orders, and check that each gets its own values back.